On the Bluetooth connection panel, tapping a different device while one is already connected does not switch to the new device. The current device is disconnected, but the tapped device is never actually connected. The connect request is issued immediately, while the old link is still being torn down. The pending target is also cleared at that moment, so nothing remembers to retry. Tapping a new device should disconnect the current one and then reliably connect to the chosen device. Users should not have to tap twice or reconnect by hand.

The connect handler first checks `HadConnectedDevice`. If the device already connected is the one tapped again, it shows a tip and returns. If a different device is tapped, it stores the target in `mNeedConnectDeviceID` and asks `PlatformProxy` to disconnect the current one. It then falls through to the rest of the handler. That code clears `mNeedConnectDeviceID`, sets `TempConnectedDeviceID`, refreshes the view and calls `Connect` on the new device straight away. So the connect races with the disconnect that was just requested. The existing comment even admits the pending ID never holds a value when `Connect` runs, which makes the stored ID pointless.

The fix is to finish the switch in two steps. When a disconnect is needed, the handler stores the pending ID, requests the disconnect and returns. The direct path, used when nothing is connected, keeps clearing the pending ID and connecting at once. That way a stale pending ID can't fire later on an unrelated disconnect. The panel then needs to hear when the disconnect completes. I'll register for "BLUETOOTH_DISCONNECTED" in the event registration and remove it in `RemoveEvent`, keeping the two symmetric so a closed panel doesn't react.

In the new disconnect handler, I'll return early if nothing is pending. Otherwise I copy the ID and clear the field before doing anything else, so repeated disconnect notifications cannot trigger two connects. One subtlety is that, as I understand it, the peripheral side resets the platform in response to this same event. Calling `Connect` synchronously inside the notification could therefore be undone by that reset, depending on listener order. For that reason I'll defer the temp-ID assignment, view refresh and `Connect` through `GameControl.Instance.AddActionToMainThread`. I'm assuming that queue runs on a later frame, which I should confirm. I considered a fixed delay instead, but it would be arbitrary. Connecting inside the event itself depends on listener ordering, which I don't want to rely on.

Edge cases: the panel may be closed between the disconnect and the event. The event is unregistered then, so nothing happens, and the pending ID dies with the panel. The queued closure uses `mBtConnectView?` so a null view is tolerated. A disconnect that never arrives leaves the ID pending until a direct connect clears it. That is acceptable but worth noting.

Tests should pin down several behaviours. Selecting device B while A is connected calls `Disconnect(A)` and does not call `Connect` immediately. After "BLUETOOTH_DISCONNECTED", `Connect(B)` runs exactly once on the deferred tick, with `TempConnectedDeviceID` set to B. A second disconnect event triggers nothing. A disconnect event with no pending ID does nothing. A direct connect clears any pending ID.